The once-a-second processing loop and the config-file layout code are full of bare numbers: 16 and 32 as per-block record sizes, 64 as the DALI read cycle length, 90 as the DMX group buffer size, and 16 and 106 as offsets into the instant-value table and counter rows. Nothing ties these to the controller's real limits. If one of those limits changes, these sites silently drift and index the wrong slots or miscompute file offsets. I want every one of these sizes and offsets taken from the shared controller definitions, with no change in behaviour.

Today several hard-coded values in this loop encode facts defined elsewhere. When the config file layout is computed, templ grows by 16 times cpstructsenblocnb and 32 times cpstructsecblocnb, and is rounded up to the next 0x40 boundary after each block. The DALI polling counter dalireadcounter wraps when it reaches 64. The buffer tabmoddataXvalue is allocated with 90 bytes. Instant values for DMX groups are read at valinstcal[16 + t3], and DALI2 values at valinstcal[106 + t3]. Counter rows for both are indexed at 16 + t3. Each literal is really a derived quantity: a name record's footprint, a comment's size, the number of DALI ballasts, the number of DMX groups, and the number of DALI groups that sit ahead of them in the shared tables.

The risk is drift. If the DALI group count or the DMX group count ever changes, the 16 and the 106 become wrong without any compile error, and counters start landing on another group's row. The 106 is the worst case because it silently assumes a sum, probably the DALI group count plus the DMX group count. So I will write it as that sum of the two named counts, not as a third constant, so the relationship stays visible.

I will take the values from the controller configuration class, which already supplies CP_mask8bitsOn here, and not add new local constants. Per-file constants would just move the duplication around. The work is done in sibling code too, where scan bounds such as 255, 128 and 256 become named counts, so this file should follow the same pattern. For the DMX value buffer I will use the DMX module's own group count, because that buffer goes straight into Plant.Dmx.dmxsend_groupsvalues and its length should match what that call expects. The DMX group count from the controller configuration is used for the valinstcal offset. These two should probably be equal, and I still need to check that they are.

There are edge cases to watch. tabmoddataXvalue is indexed by t3 in the same loop that sets bits in tabmoddataX, which is only 12 bytes, or 96 bits. The new buffer size has to cover the loop's upper bound, and the bit array has to stay big enough for it. I am not renaming tabmoddataX's 12 here, but it needs a look. The 0x40 rounding steps are not touched, so only the multipliers need to match the old 16 and 32. The comment that dalireadcounter cycles 0..63 and the comment about DMX rows starting at 16 will only stay correct if the ballast count is 64 and the DALI group count is 16. I am leaving those comments alone, so they still need a look.

The other half of this change is checking the constants themselves. Each named value must equal the literal it replaces: the name occupancy and comment size must be 16 and 32, the ballast count 64, the DALI group count 16, and DALI groups plus DMX groups must equal 106. If any of these differs, this is a behaviour change and not a cleanup.

A test should fix templ for a few known block counts, so the computed offsets into the file stay exactly as before. It should run dalireadcounter through a full cycle and confirm it wraps to 0 at the same point. It should also set specific valinstcal entries for a DMX group and a DALI2 group and check that the expected counter rows and columns increase, including the ON_OFFSET increment only when the value is nonzero.